The helpers code carries leftover noise that makes it harder to read and triggers analyzer warnings. One URL is wrapped in string.Format around an already-interpolated string, and a resource-name literal has an interpolation prefix but no placeholders. Clean these up without changing any runtime behaviour.

The core-files download URL getter returns string.Format applied to an interpolated string. The interpolation already produces the final text, so the format call is redundant. It also carries a latent risk: any brace that ends up in the substituted value would be read as a format item. Dropping the wrapper and returning the interpolated string directly gives the same URL in the normal case. The privacy-policy fallback calls GetManifestResourceStream on a literal with a $ prefix but no holes, so the prefix is pointless and a plain literal is clearer.

I'm keeping the LocalServer branch and the fallback's behaviour as they are, because this is purely cosmetic. The comment there says a missing resource name still throws uncaught, and that stays so. Related cleanup in the data-form helper removes redundant null-forgiving operators, so other files probably get similar tidying. A test could assert the URL string built for a given CurrentEnvironment when LocalServer is null.